The gRPC services fill `ErrorModel.Code` with bare numbers like 404, 400, 500 and 204, repeated across dozens of error branches: login failures, account activation, password checks, WhatsApp send errors, invalid codes and more. Readers have to know HTTP codes by heart to tell what each branch means, and a typo in a literal would go unnoticed. The codes should be written in a self-describing way in this login/account service and the other service classes. The integer values clients receive must stay exactly as they are today.

In this service, every error path builds an `ErrorModel` with a `Message`, an `IsOk = false` and a `Code` given as a raw integer. The login flows report "Esa Cuenta No Existe", "Por favor activa tu cuenta primero", "Contraseña incorrecta" and the "ingresa desde la Web" / "app móvil" messages, all with `Code = 404`. The WhatsApp send failure uses 500. "Código inválido o vencido" and "Credenciales Inválidas" use 400. The values are fine as numbers, but nothing in the code says which HTTP meaning they carry. The other services (check-in, payment proof, slot lookup, record fetches) have the same pattern.

The need is readability and consistency, not a behaviour change. `System.Net.HttpStatusCode` already names every one of these values: `NotFound`, `BadRequest`, `InternalServerError`, `NoContent`. Using the enum lets a reader see the intent at the assignment. It also makes a mistyped number much less likely. I'll add `using System.Net;` at the top of this file and express each code through the enum.

For the form, I'm choosing `Convert.ToInt32(HttpStatusCode.X)` over a plain `(int)` cast. I'm also not adding a small static class of constants. A cast would work just as well, but I want one spelling used everywhere across these services, so a later search finds every site. A constants class would add a new type that only restates the enum. Since the enum's underlying values are the standard codes, the integer each client sees stays 404, 400 or 500 as before. The change is purely textual at the wire level. I'm not reconsidering which status fits each case, such as whether every login failure belongs under `NotFound`. That is a separate decision and is not part of this cleanup.

The edge cases are few. `Code` is presumably an `int`, probably generated from a proto message, and `Convert.ToInt32` returns `int`, so the assignments type-check without further casts. I have to be careful to map each literal to its matching member: 404 to `NotFound`, 400 to `BadRequest`, 500 to `InternalServerError`, and in the slot service 204 to `NoContent`, keeping the existing trailing comments. Some error models set `Code` without `IsOk`, and I'll leave those shapes alone.

The same replacement goes into the other service classes, each getting `using System.Net;` where it lacks one. For the slot service and the record-lookup service with the tab-indented `else` branch, I still need to check whether the namespace is already imported or covered by a global using. If it isn't, the enum reference won't compile. After that, a project-wide search for `Code = 4`, `Code = 5` and `Code = 2` should confirm no bare literals remain in these services.

Tests should pin down that the numeric contract is unchanged. An unknown account on the login paths should still return `Code` 404 with `IsOk` false. An invalid or expired verification code and invalid credentials should return 400. A failed WhatsApp send should return 500. The empty-slot responses in the slot service should still return 204. Asserting on the integers, rather than on the enum, is what proves clients are unaffected.